A resident's picture can't be loaded or deleted from the unit registration screens. The API's image endpoints reject the calls because the token these clients send in the pTokenAPI header is not the one the API expects, and different business classes send different values. Reading and deleting resident photos through the API should work, and every image call should send the same token.

In the Cadastros business class, both RetornarImagemPorCodigo (GET /api/v2/imagem/object/{codigo}) and ExcluirImagemPorCodigo (/api/v2/imagem/excluir/ with a pCodigoImagem header) send pTokenAPI as "<API_TOKEN>". Other business classes that call the same endpoints send "API_TOKEN_PLACEHOLDER". The ImagemController should get the value it expects, "YOUR_API_TOKEN", so I set that in every place that builds these requests, including the Movimentacoes and other Negocios calls.

Pulling the value into one shared constant would stop the copies drifting apart again. But the requests are spread across several projects, and for now I want the smallest edit that makes them agree. That cleanup probably deserves its own look later.

A stubbed HTTP layer would hide exactly this mismatch, so the test should run against the real API. It needs a helper that starts the built API with dotnet on a free loopback port and kills it on dispose. As elsewhere, ParametroDTO.UsuarioAPI holds the host and SenhaAPI holds the port, despite the names.

The test saves a random base64 image with SalvarOuAtualizarImagem. It then checks three things: RetornarImagemPorCodigo returns the same Img, ExcluirImagemPorCodigo returns true, and APL_ImagemDAO no longer finds the record.